The guild UI tests cover several management flows, but two diplomacy paths have no coverage. Nothing checks that a guild master can renounce an existing alliance from the diplomacy list: open the guild manager, pick the allied guild, confirm the choice, and see the renounce request actually go to the server. Nothing checks that the diplomacy-state view lists the allied guild under the alliance heading either. Tests are wanted for both flows so that regressions in the alliance UI, which players depend on to manage relationships between guilds, get caught early and not in live play.

The test class already drives the game UI through helpers such as OpenRow and Open, which click a path and match the resulting popup's labels against a regex, and it ends tests by checking Engine.LastException and then sending "key Escape". I can build both new scenarios from those helpers. The fixture probably has a guild named "North" as the player's own guild and "South" as an ally, since I want to match on GuildStatusMyGuild followed by North and then GuildStatusAlliance followed by South in the diplomacy popup. That data still needs a look to confirm the row order, because I plan to reach the ally through GuildItemUI(Clone)[2] and its ActionBtn.

For the renounce flow, the awkward part is the selection UI. The single choice appears checked already but only counts once it is clicked, so I click the CheckItem twice to get a real selection before pressing AppointBtn. I leave a comment explaining this so nobody "fixes" the double click. After the confirmation popup shows GuildRenounceAnAllianceMsg and I press BtnOK, the request goes out asynchronously. So I poll m_Game.Requests for "2241", which I take to be the renounce request ID, waiting 0.2 seconds per iteration for at most 50 iterations, and then assert that it is present and that no exception was logged. Polling with a bound is better than one fixed sleep because it stays fast when things work and still fails clearly.

The second test only has to pin down that the Btn02 status row at index 3 opens GuildDiplomacyStatePopup with an alliance title whose list label holds "South", and then close it with Escape.